The area maps form still refers to the toolbar buttons by their old names, such as btn_New, btn_Edit, btn_Save, btn_Delete, btn_Import, btn_Export, btn_Search and btn_copy. The shared toolbar component has renamed its button identifiers, and the other forms and modules are being moved onto the new names. This form needs to follow, so it builds against the updated toolbar. Its buttons must behave exactly as before: the same buttons disabled at load, Search shown, and Save, Import and Export clicks running the same code.

Right now the form's load code sets up DI5_ToolBar1 in a With block. It disables New, Edit, Export, Delete, GoogleMap, copy and Search, shows Search, and then calls diMet_LoadToolBarButtons. The DI_ToolBar_Button_Clicked handler switches on the Integer iButtonLocation and compares it against DI5_ToolBar.clsButton.ButtonTypes members. Save calls AppGeneral.gfrmMain.SaveDTApp(False), InfoSheet acts on the selected list item, Import opens AppGeneral.gfrmDTImport with the calling form set, and Export returns early when lstVWAreas has no items. New, Edit and Delete have empty branches. Every one of these references uses the btn_ prefixed names.

The problem is that the toolbar library's ButtonTypes enum is being unified. The AppGeneral modules and DE_Module are moving from several older naming schemes to one set: New_button, Edit_button, Save_button, Delete_button, Import_button, Export_button and Search_button. Those modules also move to the DI5 bar type. Once the old members are gone, this form will probably stop compiling at every btn_ reference.

The fix is a one-for-one rename inside this form. btn_New becomes New_button, btn_Edit becomes Edit_button, btn_Save becomes Save_button, btn_Delete becomes Delete_button, btn_Import becomes Import_button, btn_Export becomes Export_button and btn_Search becomes Search_button. The copy button maps to GA_BUTTON_COPY. That name does not follow the new pattern, and it is unclear why, but it is the member the enum offers for copy, so I use it as is. I considered adding local constants or an alias layer so the old names keep working. I decided against it, because the other call sites are switching to the enum members directly, and a private mapping here would just drift out of step. I also leave the handler logic alone: no branch gains or loses behaviour, and the load sequence keeps the same order and the same enable and show flags.

btn_GoogleMap and btn_InfoSheet keep their current names because I have no confirmed replacement for them. I still need to check that they exist in the updated enum. Otherwise the build will point at them, and they will need the same treatment.

iButtonLocation is an Integer compared against enum values, so correctness depends on the toolbar raising the same underlying numbers the renamed members carry. If the renaming also changed numeric values, the Select Case would silently route clicks to the wrong branch rather than fail to compile. So I need to check the enum's values, not just its names. I also leave the bar type here unchanged; whether this form should adopt the DI5 bar type like the shared modules is a separate question.

A test should load the form and confirm the expected buttons are disabled, with Search visible. It should then raise the clicked event with each relevant ButtonTypes value. Save must call SaveDTApp(False), Import must open the import dialog with the form's name as the caller, and Export with an empty list must exit without opening frmExportOptions. InfoSheet must do nothing when no area is selected.